When filling the title display data fails partway, for example because of a database error, the shared title command keeps its appended WHERE clause. Every later title lookup then builds broken SQL. The command's base text should come back even when the fill throws, so later calls still work.

Right now the method saves the command's base text in orgSql. It then appends " Where ID in (...)" built from strTitleID to cmdTitleDisplay.CommandText, creates a SqlDataAdapter and fills the dataset. It puts orgSql back only after Fill returns. cmdTitleDisplay is reused across calls, and the existing comment says the restore is there to stop a second WHERE being appended. That reasoning only holds on the success path. If Fill throws on a timeout, a lost connection or a bad ID list, the restore never runs. The next call appends another WHERE to the leftover text and fails every time.

I'll put the adapter creation and Fill in a try and do the restore in a finally. The method's behaviour and return value on success stay the same, and the exception still reaches the caller. I considered resetting the text to orgSql before each append instead. That would also work, but it leaves the command holding filter text between calls, and the finally keeps the existing comment's intent. A test should force Fill to throw, then check that CommandText equals the original text. It should also check that a following call with valid IDs succeeds.